The progress-marker variable in the settings dialog's OK handler is called `num`. That name says nothing about what it tracks. Other handlers use yet other names for the same idea: `Index`, `attempt`, `errorCount`, `progres`. The marker should be named consistently and accurately, so that error logs and the code read the same way across the project. Behaviour must not change.

In `btnOK_Click`, an int starts at 0 and is set to 2, then 3, as the handler saves fields to `Session.Cfg`. In between it fills empty interval fields with "0" and trims a trailing semicolon from `FilterUrls`. When an exception occurs, the catch block writes that value to `App.Debug` as "btnOK_Click num=[...]" along with the message, then shows a message box. The value is a checkpoint telling how far the method got, not a count. That makes `num` misleading. It also leaves the log text differing in style from the other handlers whose markers I'm unifying in the same pass. I'm renaming it to `step` rather than something like `index` or `attempt`, because "step" describes a checkpoint and fits every method using this pattern. A shared helper or a try block per stage would be more than this needs.

The rename must cover the declaration, both assignments, and the interpolated log message. The log label changes to "step=[...]", so anyone searching debug output for "num=[" in "AlroRen_Error" entries needs to know. The numbering 0, 2, 3 stays as it is, with no 1. No test is really needed beyond confirming that it builds and that a forced failure logs "step=[N]" with the correct stage.